There is no end-to-end check today that a gamepad player can get through a dialogue opened from the world map. I want a test that walks from the title screen to the Lookout's dialogue and checks three things. The pad can highlight a choice and confirm it. Input runs on the Dialogue action map while the dialogue is up. Control goes back to the map's input once the dialogue closes.

The existing DialogueTests check how choices are rendered: the colour and link markup for previously chosen and active options. None of them drives a dialogue through input actions, and none checks which action map PersistentInputManager.s_playerInput has active. A wrong map on the pad would leave the player stuck in a dialogue, or unable to move on the map afterwards. I'll reach the dialogue the way a player does. The route clicks through Play, Campaign, party selection and TutorialSkip, then Stranglevine Ridge and the Lookout marker. This is the same route SettingsTests uses to reach the map.

Before any input, I assert the current map is "Dialogue". Then I send the "Dialogue Option Down" and "Select_Dialogue" actions rather than clicking a choice, since clicking would bypass the pad path. Afterwards the dump should no longer contain DialogueText. The Lookout marker should read "A voice on the ridge, quest, done", which proves the choice actually completed the quest and didn't just close the panel. The map must no longer be "Dialogue". The waits are probably needed for scene loads and the dialogue's open and close animations.